Row controls for QUAVEVIA and GALNEVO documents are inconsistent. Each one builds its layout helper from the GUI-side helper type and picks its own layout kind: Row, row, Document, EDIT, Composite or EditRow_Row. Each also reports itself as a different kind of active item when selected. Every row control should load its layout as a row control through the shared business-layer layout helper. Every row control should also report a single, common row-control item type when selected, so layout loading and selection handling behave the same across documents.

In this QUAVEVIA departments row control, Init builds layoutHelper_ from BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Row. Language and PathLayouts come from the parent collection's document when rowToEdit is null and from rowToEdit otherwise. The click handler that raises Rise_OnItemSelect passes ActiveItemType.Row. The sibling controls use a different mix of LayoutHelper types and ActiveItemType values for what is really the same case, a control hosting one row. Anything consuming the selection event or resolving layout files then has to special-case each control.

I move every row control to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl, and to ActiveItemType.IRowControl for selection. Here I write the fully qualified BLL type, the way the file already qualifies the GUI one, rather than adding an alias. The using for BELLERIA.GUI.Win.RowCollection looks unneeded after this, so I drop it, but it is worth a compile to confirm nothing else in the file needs it. Everything else stays as it is: the "QUAVEVIA_DEPARTMENTS" name, the "RO" mode, the null-rowToEdit branch, calling base.Init after the helper is assigned, and the DesignMode guard. The other files in this sweep mix short names with a using alias (GALNEVO and export-tables controls), unqualified names (the therapy-district control) and fully qualified names (the export-rows control). How each one resolves LayoutHelper needs checking so none still binds to the GUI type.

A test should build the control in both branches, with rowToEdit null and with rowToEdit set. It should check that the helper is the BLL type with the RowControl layout type and the expected name and mode. It should also check that the selection event carries IRowControl. Layout file paths under PathLayouts probably change with the new layout type, so existing layout files still need a look to confirm they resolve.